CarOrder hard-codes the number of car models (7) and buildings (6) in its scratch array and loops. Adding or removing a car model or building type would silently break order generation or index out of range. These sizes should follow the enums automatically.

Right now mRandomCars is allocated with a literal 7. SetCar zeroes it with a loop to 7, and the least-used-model search scans indices 1 through 6. The method that totals building-related values loops i from 0 to 5 and casts each i to BuildingState. All of these literals stand for the number of entries in CarState and BuildingState. They only stay correct as long as nobody edits those enums. If a model is added, its count is never tracked or chosen. If one is removed, the cast produces an invalid state and the array keeps a dead slot.

I'll tie every bound to a Count member at the end of each enum, cast to int. I believe both enums already end in a Count sentinel, but I still need to check that. I also need to check that Count sits last, so it equals the number of real values. CarState.None is passed to CarView.Generate, so I need to check where None falls in the ordering. If it is not past Count, the array would have a slot for it. A test should generate orders across all types and assert that every chosen model index is below CarState.Count.